The deployment management form works, but its code is hard to read and maintain. Fields, locals and event handlers have meaningless names such as dataGridViewTextBoxColumn1, str2, name2, flag and toolStripButton1_Click. Layout sizes are written as hex literals, and the publish routine computes a couple of values that nothing reads. I want the form cleaned up so each name says what it holds or does and the numbers read as plain pixel values. The window, both grids, the toolbar and the publish, view, update and delete behaviour must stay exactly as they are.

The form holds two grids, local and remote, a toolbar, and the FTP publishing logic. It does its job, but the names give a reader nothing to go on. The remote grid's columns are called dataGridViewTextBoxColumn1 and dataGridViewTextBoxColumn2, even though the first is a DataGridViewImageColumn holding the folder icon and the second is the "Last Modified" column. Loop variables are str, str2, str4 and name2. The viewer-file check uses flag and strArray. The Publish and View buttons are wired to toolStripButton1_Click and toolStripButton3_Click. The layout code writes most sizes as hex (0x364, 0x17e, 0x2d and so on), so a reader has to convert before seeing that the client area is 868 by 422.

I am renaming in place and changing no behaviour. The remote columns become remoteFolderImageColumn and remoteLastModifiedColumn, which mirrors the local grid's folderImageColumn and lastmodifiedColumn. The FTPFolder loops use localFile and localSubfolder. The deployment scan uses deploymentFolder, hasViewerFiles, viewerFiles and viewerFile. Other locals become url, remoteName, localName and localRow. The handlers take their buttons' names, publishButton_Click and buttonLaunch_Click, which is the naming the other handlers in the file already follow. Every hex literal becomes its decimal value: 868, 422, 382, 439, 35, 45, 425, 32, 37, 81, 75, 36 and 68. I double-check each conversion, because a wrong digit here would quietly shift the layout.

Renaming a handler is only half the job. Each `+= new EventHandler(...)` line in the initialisation has to change together with the method it points to, or the build breaks. Each column's Name property string should match the new field name too. That string is visible at runtime, so anything elsewhere that looks up a column by "dataGridViewTextBoxColumn1" or "dataGridViewTextBoxColumn2" would stop finding it. That still needs a search across the project before I rely on it. The cell accesses I can see use indexes such as Cells[1], so they are unaffected.

In buttonLaunch_Click there is an inner catch that already uses exception, and the outer catch uses exception2. The two catches sit in sibling scopes, so I can call the outer one exception as well without a clash. In the publish worker, num and num2 are derived from list.Count and never read; the progress bar maximum comes from the mrfdata file count instead. I will confirm nothing later in that method uses them, then drop both lines. In the finally block, the cast to IDisposable before Dispose is noise as long as the connection type exposes a public Dispose, which it probably does. If it implements Dispose explicitly, the call will not compile, so that needs a check.

I am deliberately avoiding anything broader, such as restructuring the progress-step logic in FTPFolder, pulling the FTP connection setup into a helper, or splitting the designer code into its own file. Any of those would mix behaviour changes into what should be a pure readability pass and make it harder to review. Nothing about how levels are counted, how directories are created or how errors are shown should move.

Since the intent is identical behaviour, verification means checking equivalence. The project should compile cleanly. The form should open at the same size, with the splitter at the same position, rows 35 pixels high and the icon columns 45 wide. Publish, View and Update should still fire their handlers, and a publish should still drive the progress bar and upload files. Deleting a remote row should still remove the directory. A quick manual run covering each button, plus a diff of the rendered layout, pins this down better than a unit test would.